The terms and privacy page has no test coverage. Nothing confirms that it builds its layout correctly or passes the terms from its view model to the presenter that shows them. We want a test that does, so that a broken layout or a broken binding is caught before users see an empty terms page.

The existing tests in this class cover converters only, such as the amount converter's Convert and ConvertBack. Nothing exercises TermsAndPrivacyPage. The page's generated InitializeComponent probably builds a StarStackPanel as Content, with the title first and a Grid second. That grid holds an AsyncValuePresenter whose DataSource is bound to TermsAndPrivacy on the DataContext. If that binding or that structure drifts, the page renders nothing and no one notices.

I'll construct the page with a Dictionary<string, object> as DataContext. That stands in for a view model without pulling in a real one, and it assumes the binding path with an indexer resolves against a dictionary. I'll use a plain object as the terms value. Then I'll walk Content to Children[1] of the StarStackPanel, and from there to Children[0] of the Grid, and assert with Assert.Same that the presenter's DataSource is that exact object. Using Same pins down identity, not just equality. The casts also pin down the tree shape, so a reordered layout fails loudly. This needs using directives for the controls, content and Xaml namespaces, plus System.Collections.Generic. No production code changes.